The order pages (phone and tablet) convert values more than they need to. They call `.ToString()` on entry text that is already a string. They build constant quantities by parsing string literals through `Convert.ToDecimal`. In one place a value is converted to double twice. This is noise that makes the discount, tip and quantity code harder to read and review. The cleanup should leave behaviour exactly as it is: the same parsing rules, the same stored values, the same messages.

Across the discount, tip and quantity handlers, the code reads an entry's `Text` and calls `.ToString()` on it. It then replaces commas with dots and parses with `CultureInfo.InvariantCulture`. `Text` is already a string, so the extra call does nothing. Constant quantities are built with `Convert.ToDecimal("-1")`, `Convert.ToDecimal("1")` and `Convert.ToDecimal(1).ToString("0.000")`. Decimal literals give the same values without a runtime conversion. In the item-discount branch of `Page_Comanda`, a fixed amount is turned into a percent with `Convert.ToDouble(Convert.ToDouble(drParent["total"]))`, and the outer call does nothing.

I'm making these changes by hand, site by site. I'm not adding a shared parsing helper, because that would move logic around instead of just trimming it. Every null or empty check already runs before `Text` is dereferenced, through the short-circuiting `||` and `&&` or an enclosing `if`, so dropping `.ToString()` changes no behaviour for null input. `-1m` and `1m` keep the decimal type in the `cantitate` column, and `1m.ToString("0.000")` still formats as "1.000" under the current culture, as before. The same edits belong on both `Page_Comanda` and `Page_Comanda_Tableta`, in each partial file that handles discount, tip or quantity. Tests should confirm that "12,5" and "12.5" both parse to 12.5, that zero and negative input are still rejected, that discount rows get quantity -1 and tip rows quantity 1, and that 5 off an item totalling 50 stores 10 as `p_discount`.